The names in the ISIN code make it harder to read than it needs to be. In the string constructor, the temporary result of parsing is called `code`, and the class also has a `Code` property and a `_code` field. So a line that assigns `code.Code` to `_code` reads badly. In the check-digit routine, the alternating factor of 1 or 2 is called `type`, which says nothing about what it does. I want names that say what these values are, with no change in behaviour. The WKN constructor has the same pattern and should read the same way.

The string constructor calls `Isin.Parse` and keeps the result in a local named `code`. It then copies `Countrycode`, `Nsin`, `Checksum` and `Code` into the fields. The comment above notes that the code is validated twice, and that a `FormatException` or `ArgumentException` comes out of this constructor. A local called `code` sitting next to `_code` and `code.Code` is easy to misread. I'll rename it to `parsed`, which says plainly that this is the result of `Parse`. The Wkn constructor does the same thing with a local called `childResult`, so it gets `parsed` too and the two constructors match.

In the check-digit routine, `type` starts at 1 when the input has 12 characters and at 2 otherwise. In the digit branch it flips with `3 - type`. In the letter branch it scales the tens and units digits. So it is the Luhn weight applied to the current position, and `weight` is the honest name. The comments in the letter branch mention `type` by name, so they have to change with it. If they don't, they point at a variable that no longer exists.

I'm choosing a plain rename over restructuring the arithmetic. The formulas such as `(3 - weight) * (curr / 10)` and `(weight - 1) * (curr / 5)` are explained carefully in the comments, and rewriting them would risk changing results. Nothing observable should change. The constructor still throws the same exceptions, and the check digit is computed the same way.

Existing tests should pin this down. They should cover a known valid ISIN returning 0 over its 12 characters, an 11-character prefix giving the expected appended digit, and codes that contain letters. That way the letter branch is exercised on both weights.